Setting a GP choice ("Item") property to null crashes today. Reading a choice property back also gives the wrong result, because the value is converted by the property's declared type and not by the type named in the path. I want null choice values to be set cleanly, and choice reads to convert by the type the path names, so optional or unset choices round-trip without errors.

In the setter, when a path segment names a non-complex choice type, the code calls Enum.Parse(type, value.ToString()) and stores the result on the parent's "Item". A null value makes value.ToString() throw, so an unset optional choice can never be written. I'll pass null through when the value is null and parse otherwise. In the getter, after the walk, type is recomputed from GetNonNullableType(ppi.PropertyType). For "Item" that declared type is a general choice type, probably object, not the concrete enum or complex type the path selected. The enum-to-name and XML branches then never fire. When ppi is named "Item", I'll keep the type already resolved from the path.

The sibling class that walks paths through Connection.GetGpType has the same two spots and needs the same fix. It also has a GetType() call on an "Item" value that can be null and needs a guard. Tests should cover several cases. Setting a choice to null must leave Item null. Reading a choice that holds an enum must return its name. Reading a choice that holds a complex type must return XML.